In a version 2 plan, the kind the host's standard houses are kept as, each room has its own height. Setting a room's height in its popup does not work properly today. The value is stored in the wrong unit, so the room does not read back the height that was entered. Ceiling-hung products in every room also move, not just those in the edited room. Setting a height should change only that room, stored in millimetres as the plan keeps it, and only that room's hung products should follow.

In the height-setting routine of DrawRoomScript, version 1 plans keep one houseHeight, and any other version edits only the room under currentClickRoomGUID. For those rooms the code stores `(int)(height / exceptNum / furnitureScale)`, a scaled value cut to a whole number. returnRoomHeight, which is also used to work out placeTopMargin, probably expects whole millimetres, so the stored height reads back wrong. Entering 3000 should read back as 3. I will store `(int)height` and correct the comment to say the value is in whole millimetres.

The loop that follows then shifts every RoomProductDto by placeTopMargin, skipping only null or deleted items. That is right for version 1, where the whole house changes height. In other versions it moves hung products in rooms whose height did not change. Filtering inside the loop seems simpler than branching twice. I will add a skip for products whose RoomDtoGuid is not the clicked room, applied only when ProviderVersion is not 1. Version 1 keeps its current behaviour.

The test draws two rooms side by side, sets ProviderVersion to 2, and adds one ceiling-hung product (category 3305, marginFloor 280) to each room. It opens the last-drawn room's popup, enters 3000 and confirms. It should show that the untouched room still reads 2.8 and the edited room reads 3. It should also show that only the edited room's product moves to 300, while the other stays at 280, and that no script exception is raised.